When a screen has several checked programs and one of them has overlapping zones, sending reports "Regional overlap" for that program and also for every checked program after it. This happens even when the later programs' zones only touch and do not overlap. The user is told to fix programs that are fine. The overlap check should name only the programs whose zones really overlap, and should still refuse to send anything if any program overlaps. Both send paths have the same check and need the same fix.

Both overlap checks loop over the programs of the current screen. For each checked program they collect its zone rectangles into areasize and compare the pairs with Rectangle.IntersectsWith. The one flag flga is declared before the outer loop. When a pair intersects, it is set to true, the message for that program is shown, and the j loop breaks. Nothing clears it again. For the next checked program, the first pass through the j loop finds flga already true and shows the message for that program too, whatever its own zones look like. The message for Program1 therefore spills onto Program3, even though Program3's zone only touches the dynamic zone.

Resetting flga at the top of each program would fix the message. But flga is probably what the code after the loop uses to decide not to send, so resetting it would lose an earlier program's overlap. My plan is to give each program its own local overlap flag and declare it inside the outer loop. The inner y loop sets that local flag. The message and the break depend on it, and only at that point do I set flga to true. flga then only ever goes from false to true, so the send is still refused. The rule that touching edges do not count stays with IntersectsWith. The same change goes into both methods, the one for text and dynamic zones and the one that checks by DisplayMode.

The send test should add a case where Program3 is checked and its zone only touches the dynamic zone. In that case the only message shown is Program1's. The test should also check that clicking the other send button shows the same single message, and that nothing is sent to the card.